The test project has no single way to read a form's private fields. Many test classes each carry their own small reflection helper for this, and the copies differ in which fields they can see: some find only non-public instance fields, others also public ones. Tests in this file reach across into another test class's helper just to get at controls such as btn_Ok or panel_Main. I want one shared helper that every test uses, so that field lookup behaves the same everywhere and no test depends on another test class.

Today the tests in this file read controls like btn_Ok, panel_Main, txt_兑现商品, chk_经营费用 and lb_Msg through CommonJobTests.Field<Control>. That is a helper inside another test class, so this file, and the picker tests as well, depend on that class. Meanwhile the finance, stock purchase, stock sales, main-space, items-setting and WeChat payment tests each declare their own private static Field<T>. Every copy calls GetType().GetField(name, flags).GetValue(target) and casts, but the flags differ. The YingShouFu, EndWord, SystemSet and items-setting copies use only Instance | NonPublic. The purchase-related copies, the stock sales copy (through its Any constant) and the WeChat copy also include Public. So the same field name can resolve in one test class and come back null in another.

I will add one static class, NonPublic, in the Tests namespace, with a Field<T> that every test uses. Files that had a local copy drop it and add using static Tests.NonPublic. That way their existing bare Field(...) calls compile unchanged and the touched lines stay minimal. This file and the picker tests already qualify the call, so there I only change the qualifier from CommonJobTests to NonPublic. I prefer this to turning CommonJobTests.Field into the shared helper. A job test class should not be the home of a general utility, and keeping it there would leave the cross-class dependency I want to remove.

The main choice is the binding flags. The lookup has to be at least as wide as the widest copy, so it includes Instance, NonPublic and Public. Then no call that worked before stops finding its field. A public field found this way is harmless. A copy that was NonPublic-only could only have failed on a public field, so widening it cannot break a passing test. I still need to check what CommonJobTests.Field currently does. Here it reads lb_Caption by reflection on one form, while another test reads f.lb_Caption directly on a different form, so that field is probably public on some forms. Lookups keep going through GetType() of the instance. A private field declared only on a base form is still not found. That was already true of every copy, so it is not a regression. A missing field still ends in a NullReferenceException on GetValue, as it did before.

Several files keep other reflection helpers, such as Call, SetField, Click and the Any constant, so their using System.Reflection has to stay. Removing a local Field from a class while also importing the static one must not leave two candidates. Each removal has to be complete, or the bare calls still bind to the local copy. I also need to find the other callers of CommonJobTests.Field outside the files I know about. After that its own copy can go, or it can just use the shared one.

Some files may hold a local Field whose signature differs, for example a non-generic one or one with a different parameter order. With the static import, those would overload rather than clash. I will look through the remaining test classes for any such helper before deleting things.

No behaviour under test changes, so the existing tests are what pin this down. The credit-product, expense-category, warehouse and custom-report form tests here, plus the picker, finance, purchase and payment tests elsewhere, should all build and pass as before. The key check is that every field these tests read still resolves, public or private, through the one shared lookup.